The document list goes stale after several actions. After I export a document, its last export time and file path don't appear in the list until the catalog is reloaded. After saving a new document order, the view doesn't reflect it. After deleting a document, the total count stays wrong. The "search content too" option should also be kept where the filter screen expects it. The list should always match what was just saved.

When one document is exported, the code writes the catalog file, looks the document up again with Context.Documents.Find, and sets LastExportDateTime and LastExportServerFilePathName only on that stored entity before SaveChanges. The instance shown in SortedDocuments may not be the same object. If it is not, the grid never sees the new values. So I will set both fields on the bound document first, then copy that same timestamp to the stored entity. Two separate DateTime.Now calls could give slightly different times, and copying the value keeps both objects equal. If Find returns null, the in-memory document still shows the export even though nothing is persisted. I should check whether that is acceptable.

The Document properties probably don't raise change notifications. So after saving the order in SetFilterExpressionText, and after the bulk export loop in the other view model, I refresh the default collection view of SortedDocuments instead of wiring up notifications on the entity. Deleting removes the item but never notifies Total, so I raise that property change. In Filter, DF_DocContentToo now goes to Filter_Documents_VM instead of DocumentFilter. I still need to check that DocumentBusiness.IsFilterSet and the filtering logic read it from there. Tests should check that an exported document's bound fields match the stored ones, and that Total updates after a delete.